When the equipment source defines no DVs and no reports (only ECs such as MDLN and SOFTREV), opening the report window and its DV picker, or the CE window, should still work. Each should show an empty selection rather than failing. A regression test should cover this.

The other tests in this class start from the stock eqinfo.txt and drive the menu with helpers like Menu, Click, Top and Ctl. None of them covers a source that has ECs but no DVs or reports, and that case is the one most likely to break the windows that list those items. To get such a source cheaply, I cut eqinfo.txt down to its first 15 lines, which per the inline comment hold only the EC entries MDLN and SOFTREV, and then reuse the usual menu flow.

In the menu I click btnReport. Then I click btnDV on the top formReport and check that the dgvSelVid grid's cell at column 1, row 0 is empty. Next I click btnCE and make the same check on dgvSelRpid in formCE. Joining each value with "" turns a null into an empty string, so the assertion holds whether the cell is null or "". That one test pins down that both windows open and show a blank cell in column 1 of the first row. If any of it fails, the production code behind the DV and CE grids probably needs guarding for empty lists, and I still need to check that code.